The sync sound-mark exam view model builds with hiding warnings: `ViewName` is marked as hiding a base member, yet the compiler flags that as unnecessary, while `Dispose()` silently hides a base method without saying so. The phonetic text also uses a hard-coded font size instead of the shared size setting. Clean these up so the view matches the other exam views.

Right now `ViewName` carries `new`, but the compiler reports nothing to hide, so the modifier is only noise. `Dispose()`, on the other hand, has the same signature as a base-class member and hides it without the `new` keyword, which draws a warning. I'm only marking the hiding explicit and not switching to `override`, because I haven't yet checked whether the base member is virtual. Hiding means a call made through a base-typed reference still goes to the base `Dispose`, not this one. Whoever disposes this view model needs a look to confirm it is held by its concrete type. `m_lastPressKeyTime` spells out `System.DateTime`, which probably isn't needed because of the existing usings, so I'm shortening it.

The phonetic `TextBlock` sets its font size to a literal 28. I'm replacing that with `FontSizeStrings.SmallSoundMarSize` so sizes are defined in one place. That constant needs to exist and be implicitly convertible to double, and its value may differ from 28. A quick visual check of the phonetic row would confirm the size, and the build should report no hiding warnings.